The names the code uses for the list's context-menu items do not match what those items are. The copy-titles item is called copyLinkMenuItem. The clear-list item is menuCancel. The retry-failed item is menuPause. The check/uncheck entries are called menuStart, menuStartAll, exportMenuItem, largeIconsMenuItem, deselectMenuItem and menuMoveUp. The helper AllSelectedItemsFinished also says the opposite of what its own comment describes. This makes the menu-state logic easy to misread and risky to edit. The names should match what each item and helper actually does, and behaviour must stay exactly the same.

At present the form aliases each designer item (contextMenuItem1, contextMenuItem7, contextMenuItem10, checkAllMenuItem, checkAvailableMenuItem, uncheckAllMenuItem, checkVisibleMenuItem, uncheckVisibleMenuItem, invertSelectionMenuItem) to a field. UpdateContextMenuState then enables those fields by name, and many of the names describe unrelated actions. So a line like menuStartAll.Enabled = bReady really controls "check available". Worse, bCanMove is built from AllSelectedItemsFinished. Its summary says it returns true only when no selected item is Completed, Failed or Cancelled, and that an empty selection also gives true. The name claims the reverse.

I want to rename each alias to reflect the item it points at: menuCopyTitles, menuClearList, menuDownloadFailedAgain, menuCheckAll, menuCheckAvailable, menuUncheckAll, menuCheckSelected, menuUncheckSelected and menuInvertChecks. I also want to rename the helper to NoSelectedItemFinished. I'm renaming rather than rewiring the aliases, because the designer items and the enabling conditions are correct. Only the labels mislead. helpMenuItem keeps its name here.

The field declarations, the comment noting that bCanMove reads menuCheckAvailable.Enabled after bReady is applied, and any click handlers or other references to the old names all have to follow. Those other references still need a look across the project. A test should confirm that every item's Enabled state is unchanged under the same conditions. That includes bCanMove being true for an empty selection while the form is ready.